Once a program list (for example the post actions) holds more than ten entries, a newly added program no longer ends up at the bottom. The list should always keep programs in their true numeric order, so that the eleventh and later entries appear last.

Wherever the table is rebuilt after a delete, an add, or an Order change, iTable.Select("", "Order ASC") picks the row sequence. Then the rows go into a clone through ImportFromDataRows, and the table is refilled from it. The ten-entry threshold suggests the Order values are probably compared as text, so "10" sorts before "2" and the new row lands in the middle. I don't want to change the column type, because other code and saved data probably depend on it. I'd rather keep Select("") for fetching rows and do the ordering myself with Array.Sort and a compareOrder comparison that reads Order as a number.

All three rebuild sites need the same fix, or the order drifts depending on which operation ran last. Array.Sort is not stable, so two rows with the same Order could come out in either order. That is probably harmless if Order values stay unique. The test should add eleven programs and check that "Program10" sits at index 10, then delete them again to leave the settings clean.